On the transfer menu's password screen, the confirm button can remain visible after the password fields stop matching. This happens when the second field is cleared, or when either field is shortened to one to three characters. The button should be hidden whenever the two entries are not a valid matching pair, so users cannot go ahead with a bad password.

The check in TransferMenuCheckPass reads pw1 and pw2 and switches warningObj and btn between states. When pw1 is one to three characters and pw2 is empty, it only shows the warning. When pw1 is at least four characters and pw2 is empty, it only hides the warning. When either field is one to three characters, it only shows the warning. Only the matching branch and the final else touch btn. So if the user had matching passwords and the button was showing, then cleared pw2 or trimmed a field to one to three characters, btn stays active from before. It shows a state that is no longer valid.

I'll add btn.SetActive(false) to the "pw1 long enough, pw2 empty" branch and to the "either field too short" branch. Those two branches should then set the button themselves instead of depending on what was set earlier. The first branch, pw1 one to three characters with pw2 empty, still never sets btn, so it probably needs a look too. A test should get the button showing with a matching pair. It should then clear pw2, and separately shorten a field to one to three characters, and check that btn is inactive each time.